The identity reference item type enum has several names for the same kind of reference. The code that classifies a reference object returns one set of names, such as IdentityReferenceUser, IdentityReferenceKeyword and None. The handler registry, the case template code and the parsers use other names, such as User, Keyword and ExternalParties. Because of this, a classified reference may not find its registered handler, and error messages name the type inconsistently. Each kind of reference should have exactly one name, used the same way everywhere, so that classification, handler lookup and template mapping always agree.

The classification method in this file checks the runtime type of a reference. IdentityReferenceMe, IdentityReferenceMyUnit and IdentityReferenceDossierSender map to short members: Me, MyUnit and DossierSender. Every other subclass maps to a long, prefixed member such as IdentityReferenceItemType.IdentityReferenceUser or IdentityReferenceItemType.IdentityReferenceTitle. Anything unrecognised falls through to None. The "party not found" error message also builds its text from IdentityReferenceItemType.IdentityReferenceUser.

The handler registry uses different names. It keys InstanceHandlers on User, Unit, Team, AccessGroup and DistributionList, and it uses ExternalParties for IdentityReferenceExternalParty. The case template helper, the references parser and the template builder use the same spellings the registry uses for the abbreviation kinds: ActionCode, DisposalCode, JournalPlan and Keyword. I have not confirmed whether the prefixed and short spellings are separate enum values or aliases of the same number. If they are separate values, a type produced here probably never matches a handler key, and the lookup fails. Either way, three naming schemes for one concept is the root problem, and I want a single canonical set.

I pick the set the rest of the code mostly uses already. The party kinds stay short and singular: User, Unit, Team, DistributionList, ExternalParty and AccessGroup. The abbreviation-style kinds take the plural forms Keywords, JournalPlans, ActionCodes and DisposalCodes, which match the property names on the references object (references.Keywords, references.ActionCodes). ProgressCode, Deadline, TaskGuide and Title stay singular. The fallback becomes Unknown instead of None. I could have kept the prefixed spellings and rewritten everything else to match them, but that duplicates the type name inside the member name and touches far more call sites. Adding aliases would keep the ambiguity alive.

This file needs two updates. The classification chain must return the canonical members. The error message must use IdentityReferenceItemType.User, so the text now reads "...of type User..." where before it carried the prefixed name. The registry needs ActionCodes, DisposalCodes, JournalPlans, Keywords and ExternalParty. CaseTemplatesHelper's switch, the ParseExternalIdItems calls, CreateAbbreviationItem, CreateDisposalCodeItem, the FetchAttachedItem calls and the type-to-string switch in the template code all move to the plural names. The string that switch returns ("ActionCode", "JournalPlan", "Keyword") stays singular, because it is a separate label and not the enum name.

The edge case I worry about is persistence and serialization. If these enum values are stored or sent by name, renaming IdentityReferenceUser to User or None to Unknown changes what is written and what older data expects. If they are stored by number, the numeric values must not shift. The enum definition and any database or JSON mapping still need a look before I rely on either assumption. I also need to make sure no remaining code compares against None, since the fallback now returns Unknown.

Tests should pin down the contract. For every concrete reference subclass, the type returned by the classification method has a registered entry in InstanceHandlers, and that handler's generic parameter is the same subclass. An unrecognised reference yields Unknown. The CaseTemplatesHelper mapping returns the right enum type id for ActionCodes, DisposalCodes, JournalPlans and Keywords, and null otherwise. The missing-party error message contains "User".